Several tests raise values in the save between sessions, such as the player level, which play can't reach in a test. Each one edits SaveSystem.json in its own way, some with regex and some with JSON parsing. I want one shared, reliable way to set a saved value so these tests stop duplicating file-editing code.

In this test, after the first session quits, I build the path to persistent/SaveSystem.json under run.DataFolder myself. Then I regex-replace "Player::Level":\d+ with 9. The same pattern shows up across the test files with level 10, 9 again, and the soft currency, which is replaced through a looser [^,}]+ pattern. One test already parses the file as a JsonNode and writes it back. The regex is fragile. It quietly does nothing if the key's formatting changes, and a double like 1E+27 only works because the pattern happens to match.

I am giving PlayerRun a set_saved(table, key, value) method. It parses save_text() as JSON, sets state[table][key], and writes the file back. The save path then lives in one SaveFile property that save_text also uses. Passing the table name ("int", "double") keeps the call explicit about where the key lives. If the table or key path were wrong, it would probably fail loudly instead of silently. Here the call becomes run.set_saved("int", "Player::Level", 9). Other files lose their now-unused IO and Regex usings. The test should still reach the level-9 behaviour, proving the write took effect.